In NotifyingList, RemoveAt(index) removes by value. When the list holds duplicates, the first equal element goes instead of the one at the requested index, which silently corrupts order. RemoveAt should take out exactly the element at that index and still raise the usual removal notifications.

Right now RemoveAt does Remove(this[index]). That path raises the notifications and ends in OnRemove, which calls base.Remove(item). That call drops the first element equal to the item. With values like 1, 2, 1, asking to remove index 2 takes out index 0 instead. I want to keep the Remove path, because it is where the events and the OnRemove customization hook live. Calling base.RemoveAt directly from RemoveAt would skip them. So I'll have RemoveAt record the index in a private field that defaults to -1. OnRemove then calls base.RemoveAt with that index when one is set, and falls back to base.Remove otherwise. A try/finally resets the field, so an exception or a cancelled removal doesn't leave it stale for the next plain Remove.

The same pattern exists in the other NotifyingList copies, so they get the identical fix. RemoveRange probably loops over RemoveAt, so it benefits too, but that still needs a look. A test should remove a later duplicate, check the exact resulting order and event count, and cover RemoveRange and the second copy.